The order form has no way to see the change history of particular line items, only of whole orders. There is also no way to unlink an order from its QuickBooks job when the link is wrong or stale. Users need a button that shows history for just the selected items of the current order. They also need a button that clears the order's QuickBooks desktop and online IDs after a clear warning that this cannot be undone. Separately, the check that shows the breakout and ignore-zero options when line-item processing is chosen should match the value the process-by selector actually holds.

`OpenChangeHistory` already accepts both `orderIds` and `itemIds`, but the existing caller only passes order IDs. For the item view I build the order set from `CurrentOrder` and pass null when there is no current order. I take the item set from `viewItems.GetSelectedRows()` through `GetOrderItem`, skipping null rows such as group or new-item rows. That matches how the order and PO grids resolve their selections. If nothing is selected, the item set is empty rather than null, so I still need to check how `OpenChangeHistory` treats an empty set compared with a missing one.

For unlinking from QuickBooks, I return early when there is no current order or its `ID` is not positive, because an unsaved order has nothing stored to clear. The prompt is a Yes/No warning, and anything other than Yes aborts. Inside a single `EMDataContext` with the user ID, I call `UpdateOrderJobQbId_QBDesktop` and `UpdateOrderJobQbId_QBOnline` with null rather than writing a new query. After both calls finish, I null `QBListID` and `QBListIDQBO` on the in-memory order so the form doesn't keep a stale link that a later save might write back. Both toolbar buttons probably still need wiring in the designer to these `ItemClick` handlers, and that needs a look.

The process-by check currently compares the editor value against `nameof(EMOrder.ProcessedBy.LineItem)`. The code that readies an order for processing sets `radioProcessBy.EditValue` to the plain string "LineItem". I'll compare against that same literal so both sides agree on one value without depending on the shape of `ProcessedBy`.

Tests should pin down four things. Answering No leaves both IDs untouched. Answering Yes clears both IDs in the database and on `CurrentOrder`. An order with an `ID` of 0 or less is never touched. Item history receives exactly the IDs of the selected rows.